The text screen dump lists each sprite only by its own name and sprite name. Level tests cannot tell which level item's star or lock sprite they are looking at, or how many stars it shows. The dump should identify sprites by their parent and show their fill, so tests can assert per-item stars and locks.

Right now the screen dump writes one "sprite name: spriteName" line for each shown UISprite whose spriteName is not null. In the challenge panel every level item has child sprites with the same names, "stars" and a cloned "lock". Their lines come out identical, so a test cannot say that level 0 has its stars and no lock while level 1 is locked. The star count is also invisible, because stars are probably drawn by fill amount, not by a different sprite.

I'll prefix each line with the parent transform's name, giving "0/stars", and append fillAmount formatted as "0.0". I considered printing the full hierarchy path, but the parent alone separates items and keeps the lines short. Every sprite the dump prints will have a parent, because UI widgets sit under a root. Any existing test that matches the old sprite line format will need to be updated. The new level tests should pin strings such as "sprite 0/stars: UI_levels 0.6" and check that "0/lock" is absent.